The status control's Voltage, Current and PowerState properties are write-only, so nothing can ask what they currently show. The operation panel's monitor needs to read back the displayed voltage, current and power state and compare them with fresh readings, for example to skip redundant updates or spot changes.

Right now Voltage, Current and PowerState only have setters. Each setter dispatches a UI update through ATTools.InvokeOnDispatcher, writing formatted text into statusText or connectionText or adjusting the power display, and then the value is gone. The monitor in the operation panel has nothing to compare against. It could parse statusText.Text back into a number, but that only works on the dispatcher thread. It would also lose precision to the "0.0" format, and a voltage of -1 or below is shown as an empty string. So I'll give each property a backing field (_voltage, _current, _powerState) and assign it synchronously in the setter, before the dispatch.

That means the getter reflects the last value set even if the UI hasn't caught up yet. That's the comparison the monitor wants. PowerState stays nullable, and null is a real state the getter must return as-is. Before any set, the defaults are 0, 0 and null, which the monitor should probably treat as "nothing shown yet". The monitor code in the operation panel also changes to use these getters. A test should set each property and confirm the getter returns the exact value, including a negative voltage and a null power state.